When the folder dialog for the original project opens a second time and the user presses Cancel, the project tree is rebuilt anyway from the last selected path. Every file ticked in it is lost. The modified-project button behaves the same way. Cancel should leave things exactly as they were. The UI tests also need a way to answer a folder dialog with Cancel as well as OK, so this can be pinned down.

The test driver, CFormDriver, currently lets Press take an optional folder string and stores it in sFolderToGive. AnswerDialog never uses it, though. It closes every modal dialog it finds with DialogResult.Cancel. The app ignores the result of ShowDialog and reads SelectedPath anyway, so a folder dialog "worked" in tests only because the test had set SelectedPath beforehand. Once the app returns early on anything but OK, that closing behaviour would make every folder dialog look cancelled. The driver therefore has to answer with a chosen result. I'll replace the string with a DialogResult, dlrFolder, defaulting to OK, and have Press take the answer. SelectedPath is still set by the test, as before.

In AnswerDialog I need to tell a folder dialog apart from a message box. I'll decide from the controls I already loop over for the recorded text. A TreeView among them marks the folder browser, and only then is dlrFolder applied. Everything else still gets Cancel, so the message-box assertions keep their current behaviour. This heuristic probably holds for this FolderBrowserDialog rendering, but it is worth checking if the dialog style ever changes. The test should tick main.c, press btnSelectProject with Cancel, and assert that main.c is still the only checked name. The other project-button tests keep calling Press with the default OK.